Every themed control and page template repeats its own hand-written weak subscription to the app-wide theme-changed event, and the copies differ from one another. One shared, consistent way to react to theme changes without keeping closed pages alive would cut the duplication and avoid drift.

ThemedImage subscribes in its constructor through a private nested ThemeChangedRelay class. The relay holds a WeakReference to the image, calls OnThemeChanged while the image is alive, and unsubscribes its Invoke method once the target is gone. ThemedImageCached, XLabel, MOTextInput, MOComboInput and the two page templates do the same thing with a self-referencing lambda. SmallSwitch keeps a static list of weak references plus a one-time subscription. These are all the same pattern written in different ways. I'll add one generic helper on App, OnCurrentThemeChangedWeakly, which takes the target and an Action<T>. Every call site then becomes a single line. I'm not keeping the relay class as the shared form, because a helper taking a delegate fits the lambda-based sites without a new class per type.

The main constraint is that the callback must receive the target as an argument and must not capture it. If it captured `this`, the static event would root the control again. The lambda `image => image.OnThemeChanged()` meets that rule. Once the relay is gone, the System using is no longer needed in this file. A test should subscribe a control, drop every reference to it, force a GC, raise the theme change, and check two things: the control is collected, and the handler removes itself.